A sorted TreeList loses its order whenever it reloads nodes from its data source. This happens, for example, after a row is added to the bound DataTable or after ParentFieldName changes. Nodes then show up in data order and not by the sorted column. The tree should stay sorted after every reload, just as it already does after a new DataSource is set.

Setting DataSource calls DoSort(this.Nodes) once the new source is loaded. Its comment says DataMember does not sort again. The general node-reload routine runs LoadAll inside BeginUpdate/EndUpdate, recalculates the max indents with ViewInfo.CalcMaxIndents and raises NodesReloaded, but it never re-sorts. Any reload that doesn't come through the DataSource setter therefore leaves the freshly built nodes in row order. That includes a row added to the table and a change to the key or parent field. I'll call DoSort(this.Nodes) in the reload routine after CalcMaxIndents and before RaiseNodesReloaded, so handlers see sorted nodes. Patching each trigger one by one would miss cases. The DataSource setter's own sort is probably redundant now, but I'll keep it. I'll also trim its comment so it no longer claims DataMember skips sorting.

The test binds Trees.Regions() and sorts Name ascending. It then adds an "Africa" row at the root and expects it first, with children sorted at each level. Next it sets ParentFieldName to "ID", which flattens the tree, and expects every node in one alphabetical list.